The job test for the basket-catching level checks only the final outcome: after many touches, D1 has risen to at least 2.1. It never checks that touching a fruit raises D1 a little or that touching a leaf takes it back down. A scoring regression could slip through while the test still passes. The test should check each step.

Right now the test starts level 10, waits, drags Baskit into place and asserts its position. Then it loops up to 60 times, touching every fruit and leaf on each pass, until B disappears. It only checks that D1's localPosition.y ends at 2.1 or more. Because each pass touches everything together, a bug in how a single catch changes D1 would be hidden by the batch.

Before that loop I want one explicit step. First I wait, at most 6 times one second, until Leaf1 exists. That way the leaf touch has a target, and the wait stays bounded if it never spawns. Then I touch B with Apple and expect y near 0.1. Next I touch B with Leaf1 and expect y near 0. I pass B, not Bg, for the leaf on purpose, so that touch should count against the score. The existing loop and final assertion stay as they are.